In the back-office documents view, editing a single purchase order line does not reach the server as an edit of that line. The update sent when a line's quantity is saved should name the exact order line (for example the second line) by its item id. Otherwise, once there are several lines, the wrong line may change or none at all.

Right now the purchase order view builds each DocumentLine inline from the order item. It copies the product identifier, display name, quantity, price and amount, and nothing else. The item's own Id is dropped, so when someone edits the second line and saves, the update request has no item id to name. The invoice path builds its lines the same way, so invoice lines lose their Id too. I will set Id = it.Id on the invoice lines so they keep it as well.

For purchase orders I will use a helper, Documents.ToDocumentLine, and pass it the `ordered` and `reserved` dictionaries that are already built just above. Keeping the mapping in one place is better than adding another copy of the long constructor call. It probably also lets later work show ordered and reserved figures per line. The helper needs a check to make sure it sets Id and handles products that have no InventoryItemData. Any code that reads the line's Id to build the updatePurchaseOrder request also needs a look. The test should open a two-line order, edit the second line, change its quantity to 3 and save. It should then assert that the update body holds "itemId":42 and a quantity value of 3.